The tree-view item classes are full of redundant casts when they hand themselves to their parent tree item. Examples are `this as TreeViewItem`, `(TreeViewItem)this` and the fully qualified `UnityEditor.IMGUI.Controls.TreeViewItem` form, plus casts on values that already have the target type. These casts add noise, hide the real visibility logic, and differ in style from class to class. I want them gone everywhere, with exactly the same behaviour as before.

In this class, two spots pass `this as TreeViewItem` to `AddChild`, `children.Contains` and `children.Remove` on `treeViewParentItem`. One is the visibility setter and the other is the build method that respects `createInvisibleTreeViewItems`. The class is evidently a `TreeViewItem` subclass, because the `as` conversion is an upcast. So `this` converts implicitly, and the `as` never yields null. Dropping it changes nothing at runtime. `Contains` and `Remove` on the children list still use the same reference, and the null-children check still runs before anything is added. That check lets the first `AddChild` create the list, and the following `Contains` then finds the item and skips a second add. The removal path still checks for null and for presence before removing. I am choosing to drop the casts rather than make the others match one cast style, because no cast is needed at all.

The same pattern appears in the sibling item classes, so they change together. They use `(TreeViewItem)this`, the fully qualified form, and `IndexOf` on the output image file format item. Elsewhere there are casts of `Visible` to bool and of `label` and `HelpText` to string. One place casts `Parent` to `PelretorRepairSettings` before reading `UseWeldingUI`. That cast can go only if `Parent` is already typed that way, so I still need to check its declared type. No behaviour changes, so the checks that matter are that everything still compiles and that existing tree-building tests still pass. Those tests should confirm that toggling visibility twice neither duplicates nor drops rows.